Text drawn with the image processor's AddText methods sometimes never shows up in the saved image when the site runs on Mono/libgdiplus. Watermarks and captions go missing without any error. Both AddText overloads, with and without a StringFormat, should reliably put the text into the image before it is saved or processed further.

Each AddText overload calls Graphics.FromImage(image), sets TextRenderingHint to AntiAliasGridFit and calls DrawString, but it never disposes the Graphics. On Windows GDI+ that mostly works. libgdiplus, however, draws text lazily and only flushes it into the bitmap when the Graphics is disposed. If the image is saved while the Graphics is still alive and waiting for the finalizer, the text is not in it. The fix I want is deterministic disposal. I wrap the Graphics in a using block in both overloads so the flush happens before the method returns. I'm adding a short comment on the first overload explaining why, so nobody later "simplifies" it back.

The SolidBrush created inline is also never disposed, and that probably deserves the same treatment eventually. It doesn't affect whether the text reaches the image, so I'm leaving it for now. Other drawing methods in this class that open a Graphics should probably get a look for the same pattern. A test should draw text onto a blank image, save or read it back under libgdiplus, and assert that some pixels changed, for both overloads.